The "bolsa" grids on the invoice-header auxiliary screen and the purchase-order-header screen must keep loading exactly the rows they load today now that the shared loading call they use expects two more inputs. These screens need no extra narrowing.

Both controllers fill their bolsa datagridview with one call. That call passes the active fiscal year's id, falling back to -1 when P_Base_ValoresGenerales or EjercicioActivo is null, followed by g_lst_ColumnasAMostrar_BOLSA. The shared method now probably takes two more trailing parameters, so these call sites need updating. Neither screen has anything to supply for them, so I pass null for both and leave the year fallback and column list alone. Giving those parameters defaults in the method itself would also work, but explicit nulls make each caller's intent visible.

This only preserves behaviour if the method treats null as "no extra restriction". I still need to check that inside it. The invoice and purchase-order controllers share this pattern, so other bolsa callers probably need the same edit. A test should confirm that each grid returns the same rows as before, including when EjercicioActivo is null and -1 is passed.